The DefaultSettings getter in the KoersEngine.My namespace builds a fresh settings object, but the local variable that holds it is named in a way that repeats the property name and reads differently from how settings objects are probably referred to elsewhere. Please rename that local so the getter follows a consistent short name for a SettingsObject instance. Nothing about the returned defaults may change. That means the same twelve products, the same names, ratios, 1.0 to 2.0 price range and enabled flag, and the same two footer strings. This is a readability and consistency tidy-up only.

Right now DefaultSettings is a static property whose getter creates a new Settings.SettingsObject every time it is read. It assigns Product1 through Product12, each a Settings.Product with the name "Product N", UpRatio 4, DownRatio 3, MinPrice 1.0f, MaxPrice 2.0f and Enabled true. It sets FooterB to "Footer B" and FooterD to "Footer D", then returns the object. The local holding all this is called defaults. That name sits awkwardly inside a property called DefaultSettings, because the reader sees "defaults" and "DefaultSettings" side by side and has to confirm they mean the same thing.

The need is purely about naming. I want the local to carry a short, neutral name for a settings object, and I am choosing so, for SettingsObject. It is probably the convention where other code handles these objects, though I should check that before settling on it. If the project uses something else, I would match that instead. The point is consistency, not this particular pair of letters.

I considered a few other ways to write the getter. One is to drop the local entirely and return an object initializer that sets all fourteen members. Another is to build the twelve products in a loop. Both change the shape of the code, not just a name. A loop would also need indexed access to Product1 through Product12, and those look like separate named properties, so it would mean reflection or a new helper. That goes beyond a rename, and it makes the explicit, greppable list of product defaults harder to scan. A plain rename keeps every assignment in place and keeps the review trivial.

The explanatory comment stays as it is. It says MinPrice is below MaxPrice, so the default range runs from 1.0 to 2.0 with a nonzero width of 1.0. That comment describes the values, not the variable, so it needs no rewording, and the values themselves stay untouched. The getter still allocates a new object on each read, so callers that mutate the returned settings are not affected by each other. The rename does not change that.

Because the variable is local to the getter, nothing outside it can refer to it, and no other file needs to change. I will still confirm that the new name does not shadow a field or type called so in the enclosing class. If it did, the compiler would either complain or the meaning would quietly shift. I also need to make sure every one of the sixteen uses is renamed (the declaration, fourteen assignments and the return), since a missed one would not compile.

For tests, the useful thing to pin down is that DefaultSettings still returns exactly the same data. A test should read the property and check that all twelve products have the expected names in order, UpRatio 4, DownRatio 3, MinPrice 1.0f, MaxPrice 2.0f and Enabled true. It should check that MinPrice is strictly below MaxPrice, and that FooterB and FooterD hold their strings. It is also worth asserting that two reads return distinct instances, so a later refactor cannot quietly turn the defaults into a shared mutable object.